The scripted playthrough that drives the game headlessly has gaps in its console log. The log line for the initial scene load is missing because the loaded-scene handler is attached only after the main menu has been loaded and a frame has run. Deaths are also silent: when the player dies nothing is printed, and when the AI enemy's health reaches zero the output reads like an ordinary hit. I want the transcript to show the first scene load and to state both deaths clearly. Then a reader can follow the run from the log alone.

Right now Main registers the scenes, calls SceneManager.LoadScene("MainMenu"), runs UnityPlayer.Frame() and only then subscribes to SceneManager.sceneLoaded. The main menu load has finished before anyone is listening, so "Scene loaded: MainMenu" never appears, and only later scene loads get logged. I'll move the subscription ahead of the first LoadScene. With that order the explicit Frame() call does no useful work, because UnityPlayer.Run(0.1f) right after it advances frames anyway. It is probably safe to drop it, but I should check that nothing relies on an extra frame running between the load and the subscription.

For the player, the PlayerDeath handler currently only sets dead = true, so the "player dies" watch ends with no visible sign. I'll turn that lambda into a block that still sets the flag and also prints "Player died". For the enemy, the existing per-frame check in the Watch loop already logs every change to healthSlider.value, as either "respawned" or "hit". I'll add ": it died" to that same line when the new value is 0. That is simpler than adding a second comparison or another event, and it keeps one line per change.

One edge case is the order of the assignment: enemyHealth is updated inside the concatenation, and the zero test has to read it after that. C# evaluates operands left to right, so the check sees the new value. A test should check the full transcript and confirm three things: the MainMenu load line comes first, "Player died" is printed exactly once, and the enemy's last hit line ends with ": it died".